Every decode of an outgoing payload writes the XML to a temporary file and never removes it, so temp files pile up on every call. The file should be gone once decoding finishes, even if decoding fails. The reader should also stop fetching external resources that the XML references.

Right now the decoder writes the XML string to a file from `GetTempFileName`, opens it with an `XmlTextReader`, and returns `rueckverkehr` from inside the `using`. The `finally` block is empty, so nothing ever deletes the file. The comment even says so. I'll put the cleanup in that `finally`, because the return sits inside the `using` and this is the one spot that runs on both success and exception. The reader still holds the file open there, since disposal only happens after the `finally`. So I close `textReader` explicitly before calling `File.Delete(test)`. The later `Dispose` on an already-closed reader should be harmless.

While I'm in the reader initializer, I'll set `XmlResolver = null`. Then any DTD or entity that refers to an outside location is not fetched. Decoding this payload probably doesn't need anything external. The comment needs updating to say the file is deleted.

A test should check that the temp file no longer exists after a normal decode and after one that throws. It should also check that a document referencing an external entity does not cause the reader to load it.